The `concat` method in `ColPctOrMinArray` builds its result in a temporary named `arr0` and then copies it into a second variable, `result`, just to return it. This is hard to read. The method should keep the same behaviour but be expressed directly, without the redundant intermediate variable.

Today `concat` starts `arr0` at `this` and loops over `obj` from index 0 up to `size()`. On each step it replaces `arr0` with `arr0.add(obj.get(i))`, which builds a new instance. Afterwards it assigns `arr0` to `result` and returns that. The extra variable adds nothing, and the name `arr0` says nothing about its role. I want one accumulator, named `result` from the start, that the loop updates in place and the method returns. The loop body, the bounds and the order of appends stay exactly as they are.

This is a pure rename and simplification, so behaviour must not change. The edge case the comment mentions still holds: when `obj` is empty the loop never runs and the same instance, `this`, comes back. Nothing outside the method needs to change. A test should pin that empty `obj` returns the identical instance, and that a non-empty `obj` yields this array's elements followed by `obj`'s elements, in order.